The prize name in the description title is centred using the lucky-item font's width while it is drawn in the title font, so it sits off-centre whenever the two fonts differ. Separately, the wait form used by the inner-fix test is never released after it closes. Both should be fixed.

When a prize name is present, the title code measures strPrizeName with Global.CurSchema.LuckyItemFont. It then draws the same string with Global.CurSchema.Description.Title.Font. The x offset is half the title rectangle's width minus half the measured width. So whenever the two fonts differ in family or size, the text is shifted left or right of centre. The fix is to measure with the same font that DrawText uses. I won't try to keep the two fonts in sync instead, because the schema treats them as separate settings. A test could check that the computed x centres a string measured with the title font.

In the inner-fix test path, a WaitForm is shown with ShowDialog and never disposed. A modal form is not released on close, so its resources linger. I'll call Dispose right after ShowDialog returns. The code reads form.OutputParam after that point. That is probably fine, because OutputParam looks like a plain stored value that outlives Dispose. I still need to confirm that before relying on it.